Several private fields and parameters across the framework have vague names like `_list`, `data`, `length` or `t`. These names hide what the values hold. In the command invoker, the stored list holds undo callbacks, and the name should say so. Rename for clarity only, with no change in behavior.

The invoker in PrimeFramework.Statement.Command keeps a private `_list` of System.Action. `Do()` runs the current command's `Execute()` and then appends its `Unexecute` as a delegate. `Undo()` takes the last entry with `LastOrDefault()`. If there is none it returns. Otherwise it invokes the entry and then removes the last item. Since the list only ever holds undo callbacks, `_list` tells a reader nothing. I'll rename it to `_undoActions`. The same cleanup is going through the neighbouring files: `_validatelist`, `tempstatuses`, the lambda parameter `action` that is really a command, and the serializer's `length`/`t`, which actually hold a byte buffer or a count.

This is a rename of a private field, so nothing outside the class can reference it. The order of work stays the same: execute, then record, and on undo, invoke, then remove. That keeps the current edge cases as they are. An empty list is a no-op, and if an unexecute throws, its entry stays on the stack. Existing tests of do/undo ordering should pass unchanged. Nothing new needs pinning down.